In the level map form, the handler for the "Level_BG" message names its background sprite path LogoPath, though it loads a background and not a logo. The misleading name makes the code harder to read. I want the local renamed to describe a background path, with behaviour unchanged.

Today the "Level_BG" listener builds "BG_" plus the message value, joins it with Const.LEVEL_BG, and loads that path as a Sprite for the "BG" child's Image. The local is called LogoPath, which is likely a leftover name. It suggests a logo is involved, and the comment and the target object both say otherwise. I am renaming it to BGPath. This goes with similar naming cleanups elsewhere in the same pass, such as test_TopCards becoming last_TopCards and a float called level becoming roll so it no longer shares a name with a field.

This is only a rename inside one lambda. The path string, the Resources.Load call and the assignment to the sprite all stay as they are, so nothing else needs to change. A quick check that a value like 4 still shows the sprite from "Art/Map/BG_4" is enough to confirm the background loads as before.